When the user picks Apply or Don't Apply in the "Do you want to apply your changes?" prompt, the prompt should already be closed when the chosen action runs. Otherwise the action, which may navigate or open other dialogs, runs with the prompt still open.

Right now the Apply and Don't Apply buttons are built with autoCloseOnExecuteCommand: true. That name only says the dialog closes when the command runs, not whether it closes before or after applyAction or dontApplyAction. The prompt is High priority and StayOpenedInBackground, so if it is still open while the action navigates or raises another dialog, it can probably linger over the result. Inside the action I want "the prompt is gone" to be something I can rely on.

I'm making the ordering explicit with a parameter on MessageDialogButtonViewModel named closeDialogBeforeActionIsExecuted, and passing true for both buttons. The rename changes the parameter name, so every other caller using the old name needs a look and an update too. Renaming rather than adding a second flag avoids two overlapping options that could disagree. The Cancel button keeps its own lambda, which already deals with the order in which navigation is cancelled and cancelAction runs. A test should check that the dialog is already closed when applyAction and dontApplyAction are invoked.